Calling btp_IsAssignable on the HtmlSaveOptions wrapper, and the same helper on many other wrapped Aspose.Email types, lets any exception from unwrapping the handle escape across the native boundary. The other entry points report failures and return an error code. These checks should behave the same way, so a bad handle gives a clean error to the caller instead of an uncaught exception.

Today btp_IsAssignable just returns whether GenericMarshaler.ToNotNullInstance(arg_0) is an HtmlSaveOptions, as 1 or 0. There is no try block, and the doc comment says so: any exception from the unwrap propagates. That probably covers a null or stale handle. The exception ends up at the interop caller rather than going through ExchangeHost. The fix is to wrap the body in the same pattern the other exported helpers probably use. PyInterruptContextException is caught and returns -1 without reporting. Any other Exception is passed to ExchangeHost.ReportException and also returns -1. I am not adding a separate null check, because that would miss other unwrap failures.

The doc comment has to change to say that a failure is reported and returns -1. The same wrapping applies to every btp_IsAssignable across the wrapper namespaces. The caller side probably needs a check to make sure it treats -1 as an error and not as "assignable". Tests should confirm that a valid HtmlSaveOptions handle returns 1, another type returns 0, and an invalid handle returns -1 with the exception reported.